When the version check against the Parse backend completes without faulting but comes back with no result, the cache coroutine crashes while iterating. That aborts the update check instead of falling back to the stored catalog. A null result should be handled like a failed query, meaning no newer version is found and the cached data is still used.

In three places, GalleniaCache waits on a Parse query task and then uses queryTask.Result. Two of them iterate over the result. They only guard against queryTask.IsFaulted, and swap in an empty ParseObject array in that case. The third is a loop that breaks on IsFaulted, after which the stored catalog is read. If the task finishes without faulting but Result is null, the foreach throws. The coroutine then dies before any fallback runs. The fix is to treat a null Result exactly like a fault in all three spots. The two foreach sites get the empty-array substitution, and the loop breaks out.

I'm folding the check into the existing conditions rather than adding a new branch or try/catch. This keeps the current semantics: no result means no newer version, and the code falls through to cached data. I'm not sure whether a canceled task could also reach these lines, and that still needs a look. A test should mock a query that completes with a null result and confirm that globalVersions is unchanged and the cached catalog loads.